Older dumps, such as those written at version 11.1, begin directly with the first "Table-" block and have no "Version=…" header line. Nothing in the tests checks how these are imported, so the first table of such a dump could be dropped or misread and the loss would go unnoticed. I want a regression test showing that a headerless 11.1 dump still imports its first table with the right field list, the right row count and the right file contents. Users still bring these old files in.

The `PutDump` test helper always passes "38.0" as the version to `FileFolderUtils.PutWholeDump`, so every existing test exercises only the current format. The `Header` constant the other tests prepend carries "Version=38.0", a delimiter and a culture. An 11.1 dump has no such line. Its first line is already "Table-Sections", which is exactly where a reader expecting a header would probably consume or skip the first line and lose the start of the first table. I still need to check how `PutWholeDump` decides whether a header is present for older versions. This test is there to pin down the behaviour whichever way that logic works.

I'll give `PutDump` an optional trailing version parameter that defaults to "38.0" and pass it through in place of the literal. Every existing call keeps compiling and behaving as before. That seems better than writing a second helper or calling `PutWholeDump` directly in the new test, which would repeat the long list of out and ref arguments.

The new test writes a dump of just "Table-Sections", a quoted header row and one data row. It passes the full four-name `Tables` array with version "11.1" and asserts four things:
- `PutDump` returns an empty string.
- `arrFlds[0]` is the unquoted "SecID;SecName".
- `arrCount[0]` is 1.
- Sections.txt holds the quoted header and the row exactly, with CRLF endings.

The other three tables are absent from the dump. I don't assert anything about their entries, because what `PutWholeDump` reports for missing tables is a separate question. The temp directory is deleted at the end, as in the neighbouring test.